When a file download from the TypeMe API fails, for example with a 410 Gone because the file has expired, the HTTP response is never disposed. Its connection stays tied up instead of returning to the pool. Repeated failed or finished downloads should not leak connections.

The download method sends the request with HttpCompletionOption.ResponseHeadersRead, so SendAsync returns once the headers arrive while the body is still unread on the connection. The response is stored in a plain local. When IsSuccessStatusCode is false, the method throws a TypeMeException right away ("Datei ist abgelaufen." for Gone, otherwise the status code). Nothing disposes the response on that path, so the connection stays held until the finalizer runs. The success path probably has the same gap, unless something further down disposes the response; I still need to check that.

The simplest fix is a `using var` declaration on the response, like the request already has. That covers both the throw and the normal return without a try/finally, and the status check still happens before File.Create, so targetPath stays untouched on error. I'll extend the comment to explain why the dispose matters. A test should return a 410 from a fake handler and assert that the response content was disposed and that no target file exists.